The site settings and OU tests drive pages the way a fixed control name or a hand-built query string suggests, not the way the pages actually behave. The second site settings save never checks that it succeeded. The OU test opens the AD browser at an address it puts together itself instead of the one the form's script opens. Registering the GARNE domain is also stuck inside the OU test, while the software package test now needs that domain to look up an approver typed as GARNE\carol. The tests should follow the pages' own postback targets and addresses, and domain registration should be reusable.

The site settings test saves twice. The first save disables CM01.corp.local and checks for "Settings saved!". The second save posts the checkbox as "on" straight to C + "ButtonSave" and only asserts that DisabledSiteServers no longer appears in the configuration. Nothing shows that the second post went through the save handler. The save control renders as a "Save changes" link that posts back through __doPostBack with its own event target, so that target is probably not the name the test posts. I will get the page, read the target out of the __doPostBack call just before ">Save changes<", and post it with a trailing "|". Judging by the other calls such as "RadTreeViewAD|expand:", Browser.Post probably splits on that bar into event target and an empty argument. I will also assert "Settings saved!" so a silent no-op fails loudly.

The OU test has a similar problem with the AD browser. It checks that pressing Browse emits showRadwindowAdbrowser('garne.test'), then builds ADBrowser.aspx?id= from a database lookup. The form's script, however, opens the window through radopen with a path and an ids map from domain name to ID. If that script points somewhere else or carries a different ID, the test never notices. So I will keep the Browse response and pull two things out of it: the path in radopen("/…" + ids[domain]), without the leading slash so it stays relative, and the number in "garne.test": N. I then fetch their concatenation. The rest of the test still posts to the ad address for tree expansion, and that stays as it is.

Extracting values this way has a cost. If either regex misses, Groups[1].Value is empty and the Get goes to a wrong address. The following assertion on "Browsing Active Directory for the domain 'garne.test'" catches that, so I will not add separate guards. The same applies to the Save link: an empty target would post nothing useful, and the new "Settings saved!" check fails.

The domain registration block looks the GARNE row up, edits it if it exists, otherwise adds it, and expects RadClose() back. I am moving it into an internal static RegisterDomain(Browser) on this test class. The software package test elsewhere can then call SettingsSiteTests.RegisterDomain before adding GARNE\carol as an approver, which needs a registered domain and controller to resolve. I could copy the block into that test instead, but it already handles both the first-run and repeat cases. A second copy would drift. It stays idempotent because it reuses the existing ID.

Scalar, S and C are already static on this class, so the helper needs nothing new. I should check that the software test's class can see SettingsSiteTests and its Scalar the way I expect. I also need to confirm that running both tests in either order leaves the domain row consistent. Both run the same edit-or-add path, so that is probably fine.

The tests should pin down four things. The second settings save reports success and actually removes the disabled server. The OU form's Browse button leads, through the address its own script builds, to an AD browser page for garne.test. Domain registration keeps returning RadClose() for both fresh and existing records. The approver lookup should not report that the user could not be located in AD.